The Iterate error path in TLzPlsql_GotoStmt and many sibling node classes looks up the node's metaclass through a helper named `fcc`, which says nothing about what it does. The call sites should use a clearly named metaclass lookup so the error-reporting code is readable and consistent.

In TLzPlsql_GotoStmt's Iterate, the catch block builds an exception message by passing `Borland.Delphi.Units.System.fcc(this)` as MetaTLzPlsql_GotoStmt to TLzComponent.ClassName and appending " Iterate". The `fcc` name is unclear, and the same pattern repeats across many node classes: DB2 repeat and compound statements, case expressions, MSSQL clauses, PL/SQL packages, and others. The helper is being exposed under a descriptive name, GetMetaClassOf, so every caller has to switch to it. I am renaming rather than wrapping because an alias would leave two names for one lookup.

Behaviour must not change. The cast to the class-specific metaclass type, the " Iterate" suffix and the finally block that decrements pVisitor.Depth all stay as they are. Any remaining `fcc` reference would break the build, so I still need to search the whole project for leftovers. A test should force an exception during Iterate and confirm that the thrown message still has the class name followed by " Iterate".